When the QChart control calibrates its collections, one uncalibrated collection that has points causes every collection to be processed again. Collections that are already calibrated get reprocessed, and collections with no points make the calibration throw. Calibration should only touch collections that still need it and that have points. That way repeated calibration passes stay correct, and empty series no longer crash the chart.

CaliberatePoints loops over every QChartCollection in chartInfra.ItemsSource. For each one it works out x and y step sizes and then builds an invisible point from allPoints.Max(a => a.X) and allPoints.Max(a => a.Y). Max throws on an empty sequence, and the existing comment admits the loop also reaches collections whose points are empty. The caller triggers CaliberatePoints as soon as it finds any collection where item.Points.Any() is true and IsPointsCaliberated is false. A single new series therefore recalibrates every collection, including ones already done, which probably appends a second invisible point to those.

I'll put a guard at the top of the loop body: continue when item.IsPointsCaliberated is true or item.Points has nothing in it. That matches the trigger condition, so the caller can stay as it is. Filtering in the caller would not work, because the method has no per-item parameter. Both comments need updating to describe the new behaviour. A test should mix calibrated, empty and fresh collections, then check that only the fresh one gains an invisible point and that nothing throws. I still need to check that IsPointsCaliberated is set true after a collection is processed.